Several shared types used all over the UI code have names that say nothing about what they are: the colour palette, the main menu helper, the generic service result wrapper, the window session helper, the URL/date formatting helper and the notification priority type. Every call site that builds a row, picks a colour, opens a menu or checks a result is hard to read and review as a result. I want these types to carry short, descriptive names, and every reference updated to match. Behaviour, colours, menus and logging must stay exactly as they are today.

Right now the list-building code in this file reaches for colours through a static class whose name gives no hint that it is the palette. Header rows take their text colour and background from it, then copy the background into two further colour properties. Archive and link entry rows set background, hover and several text colours from the same class, with the `isPrj` flag choosing between two foreground colours. Archive lookup goes through another opaquely named static class that is really the main menu helper, and the guard before loading thoughts and links casts both to a generic result type before calling its success check. None of these names tell a reader what the member belongs to.

The cause is naming only. The logic is fine. Each reference has to be decoded by jumping to the definition, and lines that mix several of these types, like the result casts with nested generic arguments, are almost unreadable. I want to rename the types themselves: the palette becomes `GuiColors`, the menu helper `MainMenu`, and the result wrapper `ServiceResult`. In the other files the same pass covers `WindowSession`, `UrlParser` and `NotificationPriority`.

I could instead add a using alias at the top of each file, or wrap the palette in a local helper. That would leave the real type names unclear everywhere else and spread a second set of names across the project. Renaming the definitions fixes the problem once and puts the meaningful name in the IDE, stack traces and every call site. I am deliberately not renaming the members, such as the colour fields, the menu lookup method or the success-check method. Keeping this step to type names makes it mechanical and easy to verify. Members can follow later.

There are a few edge cases. The result type is referenced fully qualified, through its namespace, with generic arguments. Only the last segment of the name changes, and the namespace path and type arguments must stay as they are, or the casts will bind to something else. The generic menu accessor in another file, which takes a type argument and calls `IsEnabled`, must keep its argument. The `default(...)` of the notification priority type must keep producing the same default value. The `isPrj` conditional must still pick the same two colours in the same order. The log call with code 416 and its encoded message string stay untouched.

Because the rename touches the definitions, every reference across the project has to move with it. That includes the row builders here, the details view that formats dates and reads optional integer and long values through the result wrapper, the capture dialog that sets label colours and hooks a menu event, and the split views that save the window session. I will rely on the compiler to flag any reference I miss. I should also check reflection and any string-based lookups of these type names, since the compiler cannot catch those. That still needs a look.

Nothing here changes behaviour, so the main check is a clean build with no remaining references to the old names. Beyond that, a test or a quick UI pass should confirm three things. Header and entry rows render with the same colours as before, including both branches of `isPrj`. Archive entries still resolve through the menu helper with mode 1. The load guard still returns an empty list when either the thoughts or the links result reports failure.